There is no end-to-end coverage of the chicken paddock loop, and pieces of it appear broken. The full path needs to work and stay working. The player carries two chickens into the pen and they are counted. The player fills the barley and water feeders, a chick is born after waiting, and an egg from the nest can be picked up into the bag. When a raid starts, every chicken walks to the tavern. That last step also has to hold for chickens that were standing still beforehand.

Right now the nest's spawn list holds the Egg item, but that item probably has no collectible prefab, so the nest has nothing it can put in the world for the player to pick up. In the scene setup I'll build an Egg prefab with NetworkObject, Rigidbody, Interactive and CollectibleNet, give it a small interactive box, point its CollectibleNet at the egg data and at its own Interactive, and assign it as the item's collectiblePrefab. The raid step fails for a separate reason. Once a creature has been stopped while idle, the walk-to-specific-point and wander/flee methods in CreatureFriendly and CreaturePaddockAnimal call ResetPath and then SetDestination. Neither clears the stop, so a chicken that stood still never moves toward the tavern. I'll set _agent.isStopped = false right after ResetPath in all four places. Doing it there, and not at every place that stops the agent, means any later stop is cancelled as soon as a new walk begins.

The test in WorldTests should pin down the whole sequence. After dropping the chickens, the paddock count is 2 and the AnimalCountInPaddock event fires with 2. Both feeders report a fill of 10, and AnimalBorn fires after wait 60. The egg reaches the bag. There are three PaddockAnimal objects in total, and five seconds after "tra" each of them is within 4 units of (0, 0, 5). Checking every chicken matters, because a stopped chicken is the edge case the fix is meant to cover.